In the piloting mini-game, once the ship descends below 0 (the fast phase), drifting sideways past the ±700 horizontal limit no longer ends the run. The player can wander off-screen and still win. Leaving the horizontal bounds should count as a loss at every height.

In Pilotage the per-frame checks form one if/else-if chain. The fond y position below -5000 is a win, below 0 sets vitesse to 6, and only after that comes an else-if for the vaisseau x going past 700 or under -700. So whenever fond is below 0, the win or speed branch takes the frame and the bounds check is never reached. I want the x check to run on its own as a separate if after the win and speed checks, so the speed increase and the loss can apply in the same frame. I also want to reword the comment that currently describes the ordering. I won't reorder the chain or put the x check first, because the win test at -5000 should keep its priority.

In the mini-game test, after the first restart I'll drive the ship down with repeated Space presses until fond's y is below 0. Then I'll let frames pass without steering and assert that finPerte appears. Then I restart before the existing descent sequence.